After a player says yes on the "enjoy the game?" popup that follows a level win, the rate-us popup needs to behave properly. Rate should open the game's store page (the market page, or the Amazon page on Amazon builds) and then show the level-complete popup with the reward already granted. Later should also lead to level complete, and the player should be asked again three completions later. Once the player has rated, they should never be asked again. Separately, dismissing the "no video available" notice on the crash screen should bring the crash menu back so the player can retry.

When a level completes and the rate-us counter calls for it, GameManager moves to LEVELENJOY, and a yes there opens the rate-us popup. That popup's two buttons, onClickRate and onClickLater, probably have no listener behind them, so the flow stops there. I'm adding a small listener. Rate opens the store URL built from Application.identifier, choosing the amzn scheme when UserPrefs.isAmazonBuild is set and the market scheme otherwise, sets UserPrefs.isRatesUS, and changes state to LEVELCOMPLETE. Later changes to LEVELCOMPLETE and nothing else. Handing both back to GameManager's state machine seems better than having the popup build the level-complete screen itself. That way the reward and unlock bookkeeping stays in one place, and the test can check it: 400 cash and level 2 unlocked after rating.

Re-asking timing is the subtle part. If the completion that triggers the ask doesn't count, the next prompt drifts one completion late. So in the LEVELENJOY branch I increment UserPrefs.currentLevelForRateUs, and the comment there explains why. The test pins this exactly. It sets the counter to 3 and completes once, which asks. After Later, two retries and completions land on LEVELCOMPLETE, and the third lands on LEVELENJOY. After Rate, a further completion must go straight to LEVELCOMPLETE. The Later path must leave isRatesUS false, and the test asserts that too.

For the crash screen, the existing test already checks that a failed rewarded video shows NoVideoAvailable and hides LevelCrashMenuNew. I'm extending it to press No on that notice. Then the state must still be CRASHED, the crash menu must come back with "You Died!" as its reason text, and its bttnRetry must reload Level1. The same No path also matters from the unlock-level and free-coins menus, so whatever restores the previous popup probably needs a look in those places as well.